The desktop app needs a main window that assembles the whole editor when it starts: the menu, the status bar with progress and cancel, the side tabs, the drawing canvas and the inspector. On launch it should open the project file given on the command line. Without one, it should show the invoice template and offer to reopen an unsaved draft from the last session. A fresh template must not count as unsaved work, and all per-user state must come from the current profile folder. That lets the `--verify` self-check build and show a window on an empty, isolated profile.

Most of the window's parts already exist as separate helpers: InitialiseAiSwitch, BuildCopies, BuildWorkflows, BuildInspector, Context, AddWebsiteIcon, plus fields such as tool, zoom, page, status, progress and cancel. Nothing yet puts them together into a window that also decides which document to open first. I am adding a constructor that takes an optional file path and does that work. The self-check harness calls it as new MainWindow(null), shows the window, and then reaches into it to switch tabs.

Order and shape matter here. InitialiseAiSwitch casts Content to a DockPanel, so I set Content to the root DockPanel before adding the menu and calling it. The menu docks at the top and the status bar at the bottom. The body is a single Grid with the TabControl in its first column, then splitters, the canvas and the inspector. The verification code finds the tabs by taking the one Grid among the root's children and the one TabControl inside it. So I keep exactly one Grid child on the root and one TabControl in that Grid, or that lookup breaks. The template picker offers the same builders that the model tests save and read back, including the custom grid read from the specification box.

The starting document must not look edited. I serialise the initial History document into saved right away. Dirty is then false for the template, so the one-minute recovery timer writes no draft and closing asks no question. Settings come from DesktopSettings.Load(Program.Root). The AI output-folder choice is written to output-folder.txt under Program.Root's Automation folder after CheckLinks. This keeps a temporary profile, like the one the tests and `--verify` point Program.Root at, fully apart from the real one.

Several edge cases need care. Closing first sets e.Cancel to true, then lets Safe replace it with !CanLeave(). If saving throws while closing, the window stays open and does not drop work. Closed stops the live automation. The recovery tick catches its own exceptions and reports them in the status line rather than interrupting the user. A file given on launch loads through Safe, so an unreadable project shows an error instead of crashing the startup. With no file and an existing draft, the user is asked Yes/No. Yes loads the draft with no file name, so a later save asks where to write it. No deletes the draft. On an empty profile no draft exists, so the self-check never meets that dialog.

I call Refresh, InitialiseModes and RestoreAiAutomation before loading any file. That way modes and automation are in place when LoadDocument runs. The renew timer fires every six hours and also once at startup. Keyboard handling covers F1 for help and Escape to cancel a selection gesture. Delete removes the selection only when focus is not in a TextBox, so deleting text in a field does not remove shapes.

The model side renames Store to FormStore, but this constructor still calls Store.Json, Store.Save and Store.Read. I need to check how Store resolves in this namespace before relying on it. Tests should confirm several things. A window built on an empty profile shows, is not dirty, and exposes exactly one reachable TabControl with "Form" and "Numbering" tabs. Passing a valid file loads it. An existing recovery draft triggers the prompt, and choosing No deletes it. A failing save during close leaves the window open. The output-folder setting lands inside the active profile.